Several test classes each build their own new .ftrs database inline, with the same steps: combine a path, call CreateFtrsDatabase, then open it with FutureDatabaseFromAddress. Only the name and folder differ. The setup should come from one shared place so all tests make a database the way File > New FTRS does.

In this spreadsheet calculation test, NewDatabaseAndWorkbook builds Calculations.ftrs inline. It joins Folder with the file name, creates the file with FutureApp.CreateFtrsDatabase, and returns FutureApp.FutureDatabaseFromAddress on that address after saving the Prices.xlsx workbook. ImportJobTests has a private NewDatabase doing exactly this. ExplorerTests and MapLayoutJobTests repeat it too, so the same three steps exist in several places and can drift apart. I am moving them into a Friend function on the shared TestProgram module, taking Folder and Name. Each class keeps its own folder, so the folder is passed in rather than fixed.

Here, NewDatabaseAndWorkbook returns NewDatabase(Folder, "Calculations"). The database now gets created after the workbook is saved rather than before it. Nothing in between depends on the order, so that should not matter. The file name stays Calculations.ftrs. The existing workbook and calculation tests should keep passing unchanged, and that is the check.